The pivot table code reaches the parser builder's column and row axis parsers under several different names. This file uses Columns and Rows, another part uses ColumnAxis and RowAxis, and the per-axis lookup of parser hierarchies is called Hierarchies. That last name reads like the pivot layout's own Axes(...).Hierarchies. This makes it hard to tell parser objects from layout objects. The callers in this file, the cell-filter path and the member-add path, should use the builder's single, clearly parser-specific naming. The queries they produce must not change.

Today this file gets the axis parsers through Me.ParserBuilder.Columns and Me.ParserBuilder.Rows. In the cell-filter path it adds QMyCell or MyCellFilter as SubFunctions on the row or column parser, then calls ReDrawString on that axis before the query text is built. In the member-add path it looks up a parser hierarchy with .Hierarchies(MyHierarchy.UniqueName). It calls AddMember on that hierarchy, redraws the matching axis, and takes mvarParserBuilder.ToOlapString. Other parts of AdomdPivotTable reach the same objects as ColumnAxis and RowAxis. So one concept has two names, and the parser's hierarchy collection shares its name with the layout's Hierarchies.

The builder is moving to one naming: ColumnParser and RowParser for the axis parsers, and ParserHierarchies for the keyed lookup. Every caller has to follow, and this file is one of them. The sibling partial-class files that handle top-count and top-percent sets, visual totals and drill-down get the same treatment. I'm not keeping the old names as aliases. That would keep the ambiguity that is the reason for the change, and readers would still meet both spellings. The builder class that declares these members still needs a look, to confirm the old names are really gone and nothing else in the project binds to them.

This is a pure rename, so the behaviour has to stay exactly as it is. The order matters in the cell-filter path, as its comment says: each axis is redrawn before ToOlapString, or the new filter drops out of the query. I keep that order. The code mixes Me.ParserBuilder and mvarParserBuilder, and that only works if both refer to the same builder. I leave that as it is and don't widen the change. The result of the ParserHierarchies lookup is used without a null check, just as the Hierarchies result was. A hierarchy that is not on the axis therefore behaves as it does now.

The first check is that the project compiles with no leftover references to Columns, Rows, ColumnAxis, RowAxis or the parser Hierarchies. A test should then pin the query text. Adding a cell filter on rows, on columns, and on both should give the same MDX as before, and so should adding a member to a hierarchy on each axis. This checks that the renamed accessors reach the same parser objects.